When a POS order request is canceled, the document's totals still include that line's values and taxes. A canceled request should not count toward the document total or its tax summary. Otherwise customers are charged, and documents are certified, for items they never received.

The totals recalculation clears DocumentHeaderTotalTaxesFees and then reads every DocumentDetail with the header's ID. It passes each one to the summing helper that matches generalConfiguration.DocumentTotalsRoundingType. The helpers already skip NotToAffect lines, but nothing skips a canceled line. Since canceled requests keep their DocumentDetail rows with IsCanceled set, they still add to the totals. I could put the check inside each helper, next to the NotToAffect test. Filtering the query at the source is simpler, though. It covers every rounding branch at once, and it keeps canceled lines from being read at all.

The cancellation flow in the other business code probably sets IsCanceled on the extras, holds and answers tied to the canceled request too. That needs a look, because a child line that is not flagged would still be summed. I also update the comment so it says canceled requests are left out. A test should build a document with one canceled line and one live line. It should then check the totals and the tax breakdown under each rounding type, and confirm that only the live line counts.